The billing code, and nearby forms, are cluttered with casts that change nothing: nulls cast to nullable booleans in conditionals, results cast with "as" to the type they already have, and controls cast up to a base class before setting a property. This noise hides intent and trips redundant-cast warnings. I want the casts gone, with behaviour exactly as it is now.

When saving, this form sets IncludeStandardTests and the three other test flags on the dto to the checked state of the matching columnList item. When columnList is hidden, each flag is set to a null cast to bool?. The comment says why null matters: "not offered" must stay distinct from "unchecked". Later, rg.GetViewInfo() is cast with "as RadioGroupViewInfo" and then checked with "is null". Another file assigns radioGroup.GetViewInfo() straight to a RadioGroupViewInfo variable, so GetViewInfo probably already returns that type, and the "as" does nothing.

The bool? cast can go only if the language version supports target-typed conditionals. The properties are nullable, so the conditional takes its type from them, and a hidden list still saves null, not false. I still need to confirm the project's language version allows this, or it will not compile. I keep the "is null" guard, because GetViewInfo may return null. Sibling files get the same treatment. There I need to check that dropping "(object)" before a null comparison does not pick up an overloaded equality operator. A test should pin down that a hidden columnList saves null for all four flags, and a visible one saves each item's checked state.